When a module's SentGeo status row has no stored date, the status hints still print a date. They show a meaningless minimum date in place of leaving it out. Hints should omit the date when none is recorded, so operators are not misled by a bogus timestamp.

While reading rows into the per-module status dictionary, the loader maps a NULL in column 4 to DateTime.MinValue. The comment there says as much: the timestamp field is probably a nullable DateTime, and because MinValue is a real value, HasValue is true. The hint code then prints that sentinel date as if it had been recorded. Another nullable column, LastKnownStatus, already maps NULL to null. The fix is to do the same for the timestamp, using an explicit (DateTime?)null cast so the conditional expression has a single type.

I prefer this to having the hint code check for MinValue. Null already means "absent" in this field, and any consumer testing HasValue gets the right answer without having to know about a sentinel. Other readers of timestamp should still get a look in case one of them relies on MinValue, for example by comparing dates or sorting, though that is probably rare. A test should load a row with a NULL date and assert that timestamp.HasValue is false and that the hint text has no date. It should also check that a non-NULL date still comes through unchanged.